Several comments in the guild war global UI script (the UIGuildWarGlobal class) show up as strings of accented Latin characters instead of readable Chinese. This affects the comments in the UI refresh routine, the chat button handler, the quit routine and the close handler. Anyone maintaining the status bar, score display, troop counts or exit flow gets no help from them. The comments should read as proper Chinese again and the file should be stored so they stay readable in common editors. No runtime behaviour should change.

Inside UIGuildWarGlobal, _refreshUI sets m_kSlideBar.fillAmount from the red and blue point totals, falling back to 0.5 when both are zero. It then builds a digit list for m_kGuildScoreB and writes the alive/total troop counts into m_kGuildTroopR and m_kGuildTroopB. OnBtnChat opens the chat UI, Quit closes the guild war battle and returns to the guild scene, and OnClose starts the close coroutine. All of that logic is fine. The problem is that the comments labelling these steps come out as sequences of accented Latin characters. This most likely comes from an encoding mismatch at some point when the file was saved. As a result they are useless to readers, and an editor that guesses the encoding will keep showing garbage.

I'm replacing each garbled comment with readable Chinese. The new comments say what each step does: drawing the status bar, drawing the accumulated score, drawing the troop count, adding the city and guild information to the chat screen, clearing the ranking data when returning to login, and closing the interface. I'm not rewriting them in English or changing their wording beyond restoring readable text. The team's comments are in Chinese, and keeping the language keeps them consistent with the rest of the codebase. The chat comment reads a little oddly in places. I'm keeping it as it is rather than guessing at a better phrasing, because its meaning is already clear enough from OnBtnChat itself. The English comment about digit ordering (305 shown as D3 D0 D5, zero giving an empty list) is already readable and stays exactly as it is.

The important follow-through is saving the file as UTF-8 so the Chinese survives. Otherwise the next save in a differently configured editor could mangle it again. Other comments in this file, or in sibling UI scripts, may have the same garbling. They need a look, though this change only touches the six comments I know about.

Nothing executable changes. All the statements, identifiers, string concatenations for the troop labels and the coroutine call stay the same. So there is no behaviour to test beyond the project still compiling. The useful check is that the file round-trips as UTF-8 and the comments display correctly in the editor and in version control tools. If the project has any encoding lint, it should pass on this file.